Four of CombatEncounter's private seed-point helper classes are near-copies. TryToGetGoodSeedPoint2 and TryToGetGoodSeedPoint6 each repeat the same fields and the same Part1 collision check as an earlier helper, and TryToGetGoodSeedPoint5 repeats a seedPoint field. A fix to one copy can silently miss the others. The helpers for the "next to an enemy ship" and "around other ships" searches should share one definition with their counterparts, and player seeding should behave exactly as it does now.

Today TryToGetGoodSeedPoint2 declares its own seedingFinder, result, seedPoint and hasHadCollision. Its Part1 returns early once hasHadCollision is set and otherwise asks result.Helper_GetIsPlayerSeedPointTooCloseTo whether seedPoint is too close to the given ship. TryToGetGoodSeedPoint6 does the same, except that it reads the point from seedLogic.seedPoint, and seedLogic is typed as TryToGetGoodSeedPoint5, which holds only a seedPoint. The doc comment on TryToGetGoodSeedPoint2 calls it "the same as" TryToGetGoodSeedPoint. My plan is to make 2 derive from TryToGetGoodSeedPoint, 5 from TryToGetGoodSeedPoint3 and 6 from TryToGetGoodSeedPoint4, and to empty their bodies. That keeps each class name, so the call sites and the closures built around them need no edits.

Before I rely on that, I still need to check that TryToGetGoodSeedPoint, 3 and 4 really declare the same members with the same Part1 logic. That includes the early return on hasHadCollision, or the result of the check would change. After the change, seedLogic on 6 is typed as whatever 4 declares, probably TryToGetGoodSeedPoint3. Assigning a 5 still works because 5 derives from 3, but any code that reads seedLogic back as a 5 would need a cast, so that needs a look. The base classes must also stay non-sealed. The existing combat-start and load tests should still pass unchanged, and a test comparing player seed points before and after would pin the behaviour down.